The in-app store screen misbehaves around purchases. When several store messages are shown in quick succession, the text snaps back to the default line ("Any gold coin purchases will disable credit token limit.") too early, because an older delay is still running. Purchases started as virtual or market items sometimes lose that purchase type before the purchase flow uses it. A successful purchase can also throw if nothing is listening for the currency balance change. The store should show each message for its full delay, keep the right purchase type, and finish a successful purchase cleanly.

Today showStoreDefaultMessageAfter starts a fresh storeWaitForRealSeconds coroutine every time it is called and never cancels the one before. If a second message appears while the first timer is still counting down, the first timer ends on its own schedule and puts the default text back. The new message is then cut short. I want to keep a handle to the running coroutine in a storeMessageTimer field, stop it if it exists, and then start the new one. Each call then restarts the countdown, so the last message gets its full storeMessageDelay. The MissingReferenceException fallback stays as it is. Stopping a coroutine that has already finished should be harmless, but I need to check that storeWaitForRealSeconds does not rely on running to its end, for example by resetting storeMessageIsDefault.

In OnVirtualItemPurchaseStart and OnMarketItemPurchaseStart the purchase type is set first and OnBuyStoreItem is called after it. OnBuyStoreItem probably resets the purchase state, including storePurchaseType, so the value just set is lost. I still need to confirm that in its body. The smallest fix is to set storePurchaseType after OnBuyStoreItem returns. The other option, making OnBuyStoreItem stop resetting the type, might affect callers I haven't checked. I also need to look at whether anything inside OnBuyStoreItem reads storePurchaseType synchronously. If it does, moving the assignment means it sees the old or reset value. Nothing else in the file needs to change for this.

On a successful purchase, OnAppStoreCurrencyBalanceChanged.Invoke fails when no handler is subscribed. Using the null-conditional ?.Invoke fixes that, and the code after it, including the gold-coin item checks, still runs. One caveat: if the field is a UnityEvent that Unity serializes, it is rarely null, so the guard mostly covers delegates or script-created instances.

Tests should check three things. Two quick SetStoreMessage calls leave the second message visible for the full delay. After OnMarketItemPurchaseStart and OnVirtualItemPurchaseStart, storePurchaseType holds MARKET and VIRTUAL. A successful purchase with no listeners does not throw and still sets storePurchaseStatus to SUCCESS.